The resource loading tests cover only the happy paths, and several lifetime rules have no test. If a node is destroyed while its async sprite load is still running, the callback should still fire and the bundle should be released when the load ends. A bundle missing from the streaming folder should end its load with a warning instead of stalling the load queue. A bundle named by two cache groups should stay pinned until the last of those groups is removed. Pinning an already-loaded bundle twice in one group should hold it only once. These rules should be enforced by tests so regressions in reference counting show up.

The existing tests check that destroying a view after a finished load empties the cache, that at most six bundles load at once with the rest queued, and that a cache group keeps its bundle alive while a node's reference comes and goes. Each stops at the normal case. Reference counting in this loader is shared by nodes, pending async loads and global cache groups, so the interesting failures sit where those owners overlap or where a load never finds its bundle. Of those overlaps, only a node with a single cache group is covered today.

The first gap is a node that dies mid-load. I create a ResourceNode, call LoadSpriteAsync for hole1.png with a callback that stores the sprite, and destroy the node's GameObject at once with DestroyImmediate. After two frames I expect the callback to have run, so the sprite's name is "hole1", and I expect GetCacheCount to be zero. The loader probably hands the reference back when the load completes and the owner is gone. I still need to check that this is what happens and not a leak that this test would reveal.

The second gap is a missing bundle. I add it to the existing eight-bundle test instead of writing a new one, because that test already builds a temporary project under UNITY_ASSETS and restores the variable in its finally block. I add a ninth map entry, a8 in bundle b8, without writing any b8 file. After the first eight loads finish, loading a8 and running two frames should log "Warning: Can not found assetbundle by name:<b8>", and the loaded list should stay at eight entries, because the callback must not run with a null asset. The frames have to keep running, so a load slot cannot stay stuck. The test name is renamed to say this.

The third gap is in cache groups. I add the same path to a second group, "shop", and remove that group right away, before any node loads. The bundle should still be pinned by "skins", so the later count checks must still read RefCount:2 and then RefCount:1 for ui/skin. If removing "shop" had dropped the bundle, those checks would fail. A string constant for the hole2 path keeps the repeated uses consistent. The test name is renamed to mention the last group naming the bundle.

The final case runs after the cache is empty. A new node loads hole2 synchronously, and then "shop" pins the same path twice. The count should be 2, one for the node and one for the group, not 3. After RemoveGlobalCache("shop") it should be 1, leaving the node's reference in place. This checks both that a group adds a path only once and that removing a group never takes a reference it does not hold. I leave that node alive at the end, as the other tests seem to rely on the GameTest fixture for cleanup. That assumption still needs a look.

No production file is meant to change with these tests. If any assertion fails, I will treat it as a real bug and fix it separately. I will not loosen the test to match. The assertions use the exact Counts strings and log text the fixture already exposes, and the frame counts are kept small so a stalled queue shows up as a failure rather than a hang.